When the updater installs a package, a zip entry whose name climbs out with "../" is written outside the app's folder. An update package should only ever change files inside the app's folder, and a package that tries otherwise should stop the install.

Extract currently builds each target with Path.Combine(appFolder, entry.FullName) and writes there. Nothing normalizes the result, so an entry like "../name.txt" resolves into the parent of the app folder and gets created there. I want to resolve every target with Path.GetFullPath and check that it starts with the full app folder path. I will trim any trailing separator from the folder and then add exactly one, so a sibling folder that merely shares the name as a prefix does not pass. The comparison is ordinal. If an entry falls outside, I throw an IOException naming the entry, which ends the extraction. Directory entries are still skipped by the Name.Length filter.

For the test, I build a package holding only a "../" entry with a unique name and serve a manifest pointing at it. Then I run the install and assert that nothing appears next to the app folder. The existing test already drives FindNewerVersionAsync and the progress form in a message loop, so I move that into a shared InstallAsync helper and use it from both tests. How InstallAsync reports the thrown error to the form probably needs a look.